The attack-effect pool keeps the slot it last used in a field called `attackFlag`. That name suggests a boolean or a state flag, not a position in a ring of eight effect objects, so readers misread the wrap-around logic. I'd like clearer naming across the tutorial and main UI copies, with no change in behaviour.

In this tutorial class, ShowAttack bumps the integer, wraps it to 0 once it reaches ATTACK_EFFECT_COUNT (8), moves that pooled GameObject to screenPos, activates it and restarts its "Attack" animation at time 0. The existing comment already explains that the first hit uses slot 1 and that slot 0 is reused after slot 7. The logic is right. Only the name `attackFlag` misleads, because it is a ring index. I'm renaming it to `attackIndex` rather than adding a separate wrapping helper. A helper would change the structure of code that works, and the aim here is purely readability.

The same field and method exist in the non-tutorial UI class, so I'm renaming there as well to keep the two copies in step. Similar vague names nearby, like `obj`, `testExist`, `now` and `id`, probably deserve the same treatment in the same pass. The field is private, so nothing outside each class should reference it, though I'll still search the project. Nothing new needs a test. Advancing before use, the wrap from 7 back to 0, and the animation restart must all stay exactly as they are.